The idle animation's base rate is a bare number written into the animator, while the rabbit animation profile is where clip timing is otherwise defined. If one side is changed, the two can drift apart. The base idle rate should live in one place that both sides share, and idle and run frame selection should behave exactly as they do today.

Right now the idle branch advances IdlePhase by input.deltaTime times a literal 1.6f. It then picks a frame with idle.FrameAt((int)(IdlePhase * scale)), or falls back to alternating 0 and 1 when no Idle clip exists. The 1.6 means "idle frames per second before scaling", which is knowledge that belongs with RabbitAnimationProfile, next to the clip data and IdlePhaseScale. I'll read it from a named constant on the profile instead. That constant presumably holds the same 1.6 so nothing visibly changes, and I need to confirm its value when I add or check it there. I'm not moving IdlePhaseScale handling, because perf-specific scaling is a separate concern from the base rate.

While I'm in this method I'll fold the single-use streamed local into the run-frame expression. (int)RunPhase % length casts first and then takes the remainder, the same as before. A test should step the animator with a fixed deltaTime and check that idle frames, including the no-clip 0/1 fallback, and run frames come out in the same sequence as before.